The chart-rendering methods in the Reports models copy the stream's PNG bytes into a one-use local (MachineDesignGraphic, RadarPolarGraphic) and then return it. This adds noise without meaning. The methods should return the stream's bytes directly, with behavior unchanged, to keep the rendering code consistent and easier to read.

Each method sets the chart's RenderType to BinaryStreaming and calls SaveImage into a memory stream as PNG. It then assigns the result of ToArray to a local byte array and returns that local on the next line. The locals carry names like MachineDesignGraphic and RadarPolarGraphic. The radar-polar one does not obviously describe a pie chart, so the names look misleading. Returning ms.ToArray() and img.ToArray() directly removes them without changing what comes back.

Behavior has to stay the same. In the first method, ToArray is still evaluated before the finally block disposes ms. In the second, img is still live inside its enclosing block when it is read. The same one-use local pattern appears in the other Reports chart files, through FileArray and data, so I am cleaning those up together. No new test is needed beyond confirming that the returned bytes are still a valid PNG.